Reading the most recent window from a looping audio clip, such as a microphone ring buffer, goes wrong for clips with more than one channel. When the window crosses the end of the clip, the wrap-around handling treats counts as if the data were mono. Stereo captures come out scrambled, and the scratch buffer is reallocated on every call. Separately, the resampling loops that read neighbouring samples without bounds checks can, at some scale factors, run too close to the end of the source. Multi-channel capture and resampling should be correct at any scale.

When sample_count + start exceeds ac.samples, the code reads the clip's start into samples and the clip's tail into wraparoundbugfix. It then shifts the head of samples toward the end and fills the front from the tail copy. Both arrays hold sample_count * ac.channels interleaved floats. Yet index, seek and the length check on wraparoundbugfix all work in frames. With two or more channels, the shift covers only part of the buffer and mixes channels. The length check never matches the allocated size, so the array is rebuilt every time. The fix is to scale every frame count by ac.channels: the reuse check, the starting index, the seek span (sample_count - count1) and the later seek. Converting the data to per-frame copies would also work, but it would touch more code than scaling the counts.

In both resampling paths, end_of_accurate is floor(sample_count/scale) - 3. That keeps a margin of three output steps, not three source frames as the comment intends. When scale is below one, three output steps cover fewer than three source frames. idx and idx + 1 can then reach the last frame or go past it in the unchecked loop. When scale is large, the margin is needlessly wide. Computing floor((sample_count - 3)/scale) gives a fixed margin of source frames. The checked loop below still handles the remainder.

A test should wrap a two-channel clip and check that the frames come out in chronological order with channels intact. It should also confirm the scratch array is reused across calls. For resampling, it should upsample with scale well below one and check that no read goes past the source.